The main window view model calls its services through meaningless one-letter method names: the selection, the settings store, the cloud sync service and the worker that reloads state after the license dashboard closes. Elsewhere, the same operation goes by several names, such as clearing the selection, saving settings or fitting the viewport. Nobody can tell what the reset, cloud download, cloud upload and post-dashboard paths do without opening each service. I want every call site to use one clear, descriptive name per operation, with behaviour unchanged, so the workspace and cloud code can be read and maintained.

This part of `MainWindowViewModel` resets the workspace, downloads and uploads the cloud project, and refreshes state after the license dashboard closes. Right now it calls `Engine.Selection.a`, `settingsStore.A`, `cloudSyncStatusFormatter.A` (twice, with different argument lists) and `exportWorker.a`. The names carry no meaning. For the formatter they are worse than opaque: two overloads of `A` take four arguments, one for a download that resolves conflicts into the sync root and one for syncing a picked project into a folder. They differ only by parameter types. The other partials of the same class already clear the selection through `ClearSelection`, `Clear` or `B`, and save settings through `SaveSettings`, so one operation goes by several names.

I'm giving each operation a single descriptive name and updating every partial to use it. Clearing the selection becomes `DeselectAll`, and saving becomes `Save`. The cloud download here becomes `DownloadProjectResolvingAsync` and the upload becomes `UploadProjectAsync`. The post-dashboard reload becomes `RefreshAsync`. I considered keeping the old names and adding descriptive aliases. That would leave two ways to call everything and keep the confusion alive, so I'm doing a straight rename on the service side and at every caller.

The risk is mapping the wrong overload. Each `A` call has to go to the method whose argument shape it actually matches. The upload takes the sync root, a progress reporter and a token. The download also passes `ShowCloudSyncConflictDialogAsync` as the conflict callback. The service-side definitions and any other callers in files I'm not touching here still need a look, so the build confirms nothing is left dangling. `ConfigureAwait(true)` on the refresh must stay so the status text and `RefreshViewState` keep running on the UI context. Tests should pin down behaviour rather than names: reset empties the selection and persists settings, and upload and download still route the callback and progress reporter through.